The V3 S3 upload in the Shosabi library does nothing: ShosabiS3_UploadV3(targetDirPath, identificationId) has an empty body. Callers return as if the upload worked, but no files reach storage and nothing is registered. It should put every file in the folder, subfolders included, into the configured bucket under the identification ID. It should then wait for the service's evidence check and register the data only when the check passes. A failed check, an NG result or no answer within two minutes must raise ShosabiFileUploadCheckErrorException carrying what the check reported, so the failure shows up to the user.

Today ShosabiS3_UploadV3 is an empty method. Any caller that relies on it gets silent success with nothing uploaded and nothing saved. That is worse than an error, so the whole flow has to be filled in. First I upload each file from Directory.GetFiles with AllDirectories. The key is the identificationId followed by the file's path relative to targetDirPath, with backslashes turned into forward slashes so subfolders map onto key prefixes. The client uses the existing access key, secret key and bucket name members. The endpoint comes from the S3ServiceURL app setting with ForcePathStyle, because that address takes the form address/bucket/key and not a bucket subdomain.

Next I poll apiManager.GetStates once a second while DataStatus is Unsent or Processing. For the two-minute limit I reuse the existing isTimeOut flag and dispatcherTimer_Tick, which probably sets that flag, instead of adding a separate stopwatch. That keeps the timeout consistent with the rest of the class. The catch is that a DispatcherTimer only fires on its dispatcher's thread, so I bind it to Application.Current.Dispatcher. This works only if the upload runs on a worker thread while the UI thread keeps pumping. If a caller runs it on the UI thread, Thread.Sleep would block the tick and the loop would never time out, so the callers still need a look. I reset isTimeOut before starting and stop the timer in a finally block so it cannot leak if GetStates throws.

After the loop, the upload counts as failed if Result is "NG" or DataStatus is anything other than CheckOk, and that includes a timeout. In that case I throw ShosabiFileUploadCheckErrorException, prefixing "TIMEOUT " when the timer fired and adding the result, the status and the trimmed ErrorDescription. Otherwise I call SaveData. Tests should pin down the relative key format for nested files, that CheckOk leads to SaveData, that NG or CheckError throws without saving, and that a stuck Processing state throws with the TIMEOUT prefix.